The BOM search screen still opens the bill-of-materials detail and print windows through the old names `BomManagementForm` and `VoucherForm`. The rest of the project now uses `BillOfMaterialForm` for BOM details and `PrintPreviewForm`, with `_recordId` and `_documentType`, for printing. Because the search screen no longer matches, it probably fails to build or opens the wrong window. Opening a BOM from the search screen must work from the menu, the Enter key, a double-click and the new-record path. Printing from the search screen must preview the selected bill of materials.

Right now `BomSearchForm` shows `BomManagementForm` in four places: the Details menu item, what looks like a new-record handler that can exit early, Enter on `BomGrid`, and a double-click on any column except 0. Each path checks `Visible = False` first. The grid paths read the id from `Cells(8)` and put it in `SessionState.DocumentNumber`, then call `Show(Me)`. The Print menu item sets `RecordId` and `DocumentType` on `VoucherForm`. In the other files that change alongside this one, `BillOfMaterialForm` is the BOM detail class. Its own print code, like the assembled and loan screens, uses `PrintPreviewForm._recordId` and `._documentType`. So this search form is simply pointing at names the project no longer uses together.

The fix is to rename the references. `BomManagementForm` becomes `BillOfMaterialForm`, and `VoucherForm` with `RecordId`/`DocumentType` becomes `PrintPreviewForm` with `_recordId`/`_documentType`. I could add a wrapper property or a shared helper to open the BOM form. But every sibling screen uses the default form instance directly and sets public fields, so matching that pattern keeps things consistent. I leave the control flow alone. That covers the visibility guard, the `Cells(8)` lookup, setting `DocumentNumber` before `Show`, and the "Bill of Materials" document type string.

One difference is worth keeping in mind. Here the print path assigns the record id inside the visibility check. The loan schedule code assigns it before the check. I keep the current ordering and don't change behaviour in this rename. Other forms that still reference `BomManagementForm` or `VoucherForm` probably need the same treatment, and I should search the project for them. `BillOfMaterialForm` decides where to show the preview from its owner's `Name`, checking for "frmsearchbom". It's worth confirming that the designer `Name` of this search form still matches that value.

A test should check four things. Details, Enter and double-click each open `BillOfMaterialForm`, owned by the search form, with `SessionState.DocumentNumber` equal to the selected row's id. A second open while it is visible does nothing. Double-clicking column 0 does not open it. Print opens `PrintPreviewForm` with `_recordId` set to the selected id and `_documentType` set to "Bill of Materials".